Inventory reports are wrong or fail for some users and materials. A user with several roles gets results filtered as though they had only some of them, because the roles list sent to the report queries gets cut short. Separately, one report throws an error when a material name contains an apostrophe. Both should work: every role a user holds should count, and material names with apostrophes should be grouped like any other name.

In three of the report methods the @LoginRoles parameter is declared as VarChar with a size of 36, the same size as the date parameters. That fits one role identifier, but the value is probably a delimited list of the user's roles. When the list is longer than 36 characters, ADO.NET truncates it silently. The stored procedure then sees a partial list, perhaps with a broken last entry, and filters out rows the user should see. I'm leaving the size off those three declarations so the provider sizes the parameter from the actual value. I prefer that to picking a bigger fixed number, which would only push the limit further out. @CommIDs already uses 3999, but roles have no natural cap. I still need to check that the procedure's own @LoginRoles declaration is wide enough, or the truncation just moves to the server.

The second problem is in the grouping loop. newTable.Select builds a filter expression by putting MName between single quotes without escaping it. A name such as O'Brien ends the literal early, and Select throws a syntax error. Doubling each apostrophe is the escaping DataTable expressions expect for string literals. The value written into Row["MName"] is left as it is. Tests should cover a user whose roles string is longer than 36 characters, checking that all roles take effect, and two rows with the same apostrophe-bearing MName, checking that they merge into one group without an exception.